The SQL parser in the DbTools namespace compares tokens and keyword flags against bare numbers such as 100, 101, 0x65, 0x67, 0x10000, 0x20000 and 0x40000. The same token even appears in two forms (101 and 0x65), which makes it hard to see that both mean a closing bracket. Readers cannot tell what each check means without cross-referencing the tokenizer, and a mismatch would be easy to miss. Replace these literals with the existing named token and keyword-category values so the bracket, comma and keyword-class checks read plainly. Parsing behavior must not change.

Throughout the parser, bracket depth tracking, end-of-expression detection and parameter list parsing compare the current or peeked token against raw integers. The left bracket is always 100. The right bracket appears as 101 in the ref-brackets CheckEnd overload and the bracket-skipping loop, but as 0x65 elsewhere. The comma is 0x67. In the method that classifies a keyword, the flag word is masked with 0x10000, 0x20000 and 0x40000 to decide whether it returns 7, 9 or 8. Those three tests are a command word when CheckIndent is set, a data type and a function.

Nothing here is functionally broken. The problem is readability and consistency. A reviewer seeing 101 in one method and 0x65 in the next has to convert by hand to confirm they match. The mask tests are worse: nothing says which bit means which category. Because SqlKeywords.IsDataType is already called in the same file, the keyword categories probably already have names on SqlKeywords. The punctuation tokens probably live on a constants class such as SqlConst. I need to confirm in the project that SqlConst.LeftBracket, RightBracket and Comma equal 100, 101 and 103. I also need to confirm that SqlKeywords.Command, DataType and Function equal 0x10000, 0x20000 and 0x40000, and that they are compile-time constants of a type that still works in the int bitwise expressions and the int[] initializer passed to CheckToken. If any is an enum or a different width, the comparisons would need casts or would change meaning.

I could write a small local enum or private constants in this file. That would add a second source of truth alongside the tokenizer's definitions. Using the shared names keeps one definition. I am also keeping each expression's structure unchanged. For example, the masked comparison (num & (num2 | DataType)) == DataType still requires the data-type bit to be set and every bit in num2 to be clear. That keeps the substitution purely textual and easy to review.

Some edge cases need care. The private CheckEnd(node, token, brackets) treats a right bracket at depth zero as an end. Both the peek and next-token paths in CheckEnd(node, ref brackets) and the ref-brackets token overload increment or decrement on brackets. The bracket-skipping loop returns once depth reaches zero after a right bracket. ParseParameters stops on a right bracket. The comma test breaks the loop only at depth zero and sets the flag at depth zero. All of these must compare against exactly the same values as before, or nesting goes wrong on inputs like nested function calls. The string-concatenation branch passes a three-element array to CheckToken, and the order of elements does not matter there.

Other numeric literals remain, such as the return codes 1, 7, 8, 9, the node type arguments 3, 1 to SqlNodeType.Equals, and the plain token == 0 checks. I am leaving them alone for now. They may be worth naming later, but I am not certain of their meanings without checking the tokenizer.

Tests should pin behavior rather than text. Parse statements with nested parentheses, function calls with comma-separated parameters, data types with precision like decimal(10,2), and an unbalanced closing bracket. Then assert that the syntax tree, the parameter lists and the keyword classification results (7, 8, 9) are identical to current output. A compile-time or unit assertion that the named constants equal the old numbers would catch any mismatch directly.